The roof insulation fixing screen has several faults. Picking a catalogue roofing type in the dead load wizard sets a dead load a thousand times too large, because the catalogue gives its values in N/m². The wind and snow wizards take zone and region values from the loads rather than from the project location, so they do not reflect the project's site. Printing the active solution does not ensure the fixing has been designed first. The screen also no longer matches the current design-status and result names, message caption and property-change helpers. The screen needs to compile, show correct loads, and print reliably.

Today the dead load wizard callback stores the chosen type and then sets DeadLoad. For a user-defined load it takes the absolute value of m.UserDefinedLoad. For any other type it copies m.Type.DefaultValue as it is. The catalogue gives those defaults in N/m², while the screen works in kN/m² (the tests set up AreaLoadUnit.kNperM2). A tiled roof therefore comes out a thousand times too heavy. I will divide the default by 1000 and say in the comment which unit the catalogue uses. The user-defined branch is already in the screen's unit, so it stays as it is. I still need to check the type of DefaultValue: if it is integral, the division truncates, and the assignment to DeadLoad has to compile with the same target type as m.UserDefinedLoad.

For the wind wizard I pass the wind load subzone, region and region subzone from rif.Project, and for the snow wizard the snow zone and region. These describe the site, and the location and location subzone already come from rif.Project. Reading them from rif.Loads mixes two sources and probably leaves the wizard showing stale or default zones. The load types and user-defined values stay on rif.Loads, because they really are load settings. I should confirm that the Project properties exist with these names and that the wizard constructors accept them in the same positions.

Printing needs a design that already exists. The base control model probably has a DesignDetail hook that printing calls. I will override it and delegate to RoofInsulationFixing.DesignDetail, so that the fixing designs only when it has not been designed yet. I prefer this to calling Design() again. Design wraps the work in WaitRequest.Wait and Resume and always redesigns. Redesigning could change the active solution the user picked just before printing. I should also check that RoofInsulationFixing.DesignDetail really skips work when a design already exists.

The remaining edits bring the screen in line with current names. IsDesigned compares against DesignStatus.Designed, and IsSelectedResultValid compares against DesignResult.Pass; the new tests already use DesignResult.Pass. The three replace-confirmation message boxes take App.ApplicationName_ShortName as their caption instead of App.AppTitle. The material and grade refreshes for counter battens and rafters call plain RaisePropertyChanged. The base class now offers RaisePropertyChanged and a Begin/EndPropertyChange pair, so the Bind variant is probably gone. Plain raising is enough here, because each list is replaced and then announced before the selection is restored by ID.

One edge case needs care. When the refreshed material list no longer holds the old material, FirstOrDefault may yield null, and that null then feeds FindAvailableGradesByMaterial. The grade restore then reads rafterOldGrade.ID or counterBattenOldGrade.ID, which fails if the previous grade was null. I am not changing that logic. The property-change renames do not alter the order in which things happen.

Tests should pin down the following. A new fixing is valid and not yet designed, with null Results. Design makes IsDesigned true, and an out-of-range rafter spacing makes it false again and reports RafterSpacing as the only validation error. With a given wind load, design lists every screw and selects the best passing one. For the dead load, choosing a catalogue type should give DefaultValue divided by 1000, and a negative user value should be stored positive. For printing, calling DesignDetail on an undesigned model should leave it designed with an active solution.